The chat panel component still depends on the older `ChatPanel` type for its welcome-screen buttons. The default business welcome list and the `WelcomeActions` parameter both use `ChatPanel.WelcomeAction`, so the view cannot stand on its own while `ChatPanel` is being retired in favour of `ChatPanelView`. Hosts that pass custom welcome buttons should be able to use a type that belongs to the view itself. The component should also build cleanly where the name `ChatMessage` now resolves to more than one type. The welcome buttons' labels, icons and starter prompts must stay exactly as they are.

Today `ChatPanelView` builds `_defaultBusinessWelcome` as a static list of `ChatPanel.WelcomeAction` entries. Each entry carries an ID, label, icon name and starter prompt, and the code-behind's `WelcomeActions` parameter and `_effectiveWelcome` fall back to that list. The only reason the view refers to `ChatPanel` here is this small data shape. The error text in `ChatPanelClient` also still names `ChatPanel` and its parameters, so it should point at `ChatPanelView` instead. I am moving the view off `ChatPanel`, so the data shape has to live somewhere the view owns.

I'll declare `WelcomeAction` as a public sealed class nested in `ChatPanelView`, with the same four string properties, each defaulting to empty. I'm keeping it nested rather than moving it into the Models namespace. That way any host code only has to change from `ChatPanel.WelcomeAction` to `ChatPanelView.WelcomeAction`, and the code-behind can refer to it unqualified. The six default entries keep their IDs, labels, icons and prompts unchanged. "Something else…" keeps its empty starter prompt, which the welcome screen probably treats as "just focus the composer", so that behaviour must not shift. Hosts that construct `ChatPanel.WelcomeAction` themselves still need a look.

Some other namespace in scope probably also exposes a `ChatMessage`, so the bare name becomes ambiguous. I'll add a using alias to `Models.ChatMessage` in this file and in the services file, and qualify it as `Models.ChatMessage` where a conversation is reset. The leftover unused `TELTATRO.Common` imports can go at the same time. A test should render the view without `WelcomeActions` and check that the six default buttons appear in order with their icons and prompts. It should also pass a custom `IList<ChatPanelView.WelcomeAction>` and check that it replaces the defaults.